When the DaYuZhiShui sluice is raised and then lowered again before its stop delay (Time, 5 seconds by default) runs out, the pending stop still fires. It cuts off the water and its loop sound while the sluice is down. A fresh lowering should keep the water running until the next raise.

ShowItem(false) raises the sluice, triggers "Up", schedules StopWater with Invoke after Time seconds and plays the raise sound. ShowItem(true) lowers it: it forces the emission rate over time to 0 and plays the water again. Nothing clears the earlier Invoke, so B1, B2, B1 within Time lets the stale StopWater run and silence the water that the second B1 just started. The simplest fix is to call CancelInvoke("StopWater") at the start of the show branch. It is named rather than a bare CancelInvoke so it cannot touch any other scheduled call this item might have; whether it has any still needs a look. The comment on the raise branch should also mention the exception.

A test should set Time to 2 and click B1, B2, B1 about 1.1 seconds apart. It should then assert that the water is still playing along with the DaYuZhiShui_Water loop. The existing check that the water stops after a plain raise must still pass.